The house event scripts and several other game scripts are full of redundant numeric casts. Examples include (float)UnityEngine.Random.Range(...) used as a force multiplier, WaitForSeconds((float)3), (double)slider.value comparisons, (GameObject) casts on Instantiate, and padded literals like 5.000000f. These make simple timing and force code harder to read and review. The wanted outcome is a cleanup that strips this noise so the code reads like ordinary C#. Gameplay timing, force ranges, cooldowns and saved settings must behave as before.

In RandomHouseEvents, BreakVase pushes vase1 toward Direction1 with a strength from UnityEngine.Random.Range(140, 200), and the result is cast to float. BreakBottle does the same for vase2 with Range(40, 80). BreakVase waits 0.2f before setting "breakk" on the Fracture component, and each coroutine waits on WaitForSeconds((float)3), or (float)17 in Chair1, before resetting tmm and setting canDo back to true. None of those casts changes anything.

The integer overload of Range returns an int, and multiplying it by the normalized Vector3 already promotes it to float. That means the strength stays an integer value in the same bounds, with the upper bound exclusive, so the comment saying 140–199 stays accurate. WaitForSeconds takes a float, so passing 3 or 17 converts implicitly to the same value. I want to keep the integer overload deliberately. Rewriting the bounds as 140f and 200f would switch to the float overload, which is inclusive and continuous, and would quietly change gameplay. So the only thing I do is drop the cast.

The same cleanup should go across the other scripts. In MainMenu1, Slider.value is already float, so comparing it to 0, 1 or 2 needs no double cast, and the results stay the same for those small integers. (float)0.2 becomes 0.2f, and PlayerPrefs.GetInt results assign to value implicitly. The generic Instantiate in FirePlace returns GameObject, so its cast can go. Padded literals such as 0.500000f become 0.5f. Nothing here should alter behaviour. A check should pin down that each project still compiles, that the event cooldowns stay at 3 s and 17 s, and that force ranges and saved Sync, Density and Control values are unchanged.